The BuildSelectQuery overrides on the chat entities name their parameters f, @as and by. The protected constructors right above them use od, apartment and pkValue for the same values. The overrides should use the constructor names so they read consistently and the select path is easier to follow. Behaviour must not change.

In ChatPinnedUser, BuildSelectQuery takes a Manager, an Apartment and a key object. It hands them straight to ChatPinnedUserSelector.Select. The names f, @as and by say nothing about what they hold, and @as needs a verbatim prefix only because "as" is a keyword. The constructor in the same class takes the same three types as od, apartment and pkValue. The override should match those names. The same pattern appears in ChatMessage, ChatFile, ChatGroup, ChatGroupUser, ChatTextMessage and ChatUserMessage, which calls LocalSourceFactory.Create. I rename them all together so the family stays uniform.

This is a pure rename. The parameter types, order and forwarded arguments stay the same. C# overrides match on signature, not on parameter names, so dispatch is unaffected. That includes ChatTextMessage overriding ChatMessage. The one catch is callers that pass named arguments to BuildSelectQuery. Those probably do not exist, but a search should confirm it. A test should check that loading each entity by primary key still returns the same row as before.